Several data-access helpers misbehave in ways that bite real code. When a command fails inside an explicit transaction, the helper closes the transaction's connection, so the caller can no longer roll back or commit. Reading with a data reader inside a transaction does the same once the reader is closed. A failed login hides the driver's actual error and leaves the connection undisposed. Oracle substring expressions start one character early, unlike SQL Server. Oracle paging with a page size of zero returns nothing. Each of these should behave correctly and consistently.

Today every execute path (non-query, scalar, dataset, reader) catches DbException and calls cmd.Connection.Close() before rethrowing, whether or not a DbTransaction was passed in. When a transaction is supplied, that connection belongs to the caller, so closing it wrecks the transaction: the caller's Rollback or Commit then fails on a dead connection. The reader path has the same fault in its success case, because ExecuteReader always uses CommandBehavior.CloseConnection, and closing the reader tears down the transaction's connection. My fix is to close only when tran is null and to use CommandBehavior.Default for the reader when a transaction is attached. I prefer this to dropping the close entirely, because without a transaction the helper opened the connection itself and must still release it.

Opening the connection has a bare catch that throws a new Exception carrying only "数据库登录失败" plus ProviderName. The driver's message is lost and the connection object is never disposed. I'll catch the exception, dispose conn, and pass the original as the inner exception, keeping the existing message text so callers that match on it don't break.

The Oracle branch of SubString emits SUBSTR with index - 1. Oracle's SUBSTR is 1-based like SUBSTRING, so that shifts the start back one position and gives a different result from the SQL Server branch for the same arguments. The index should pass through unchanged. For Oracle paging, the upper bound is pageSize * pageIndex + 1. With pageSize 0 that becomes ROWNUM < 1, so nothing comes back, even though zero probably means "no limit". The lower bound (pageIndex - 1) * pageSize is already 0 in that case, so substituting Int32.MaxValue for the upper bound returns every row.

Tests should cover the transaction case directly: inside a transaction, run ExecuteNonQuery with SQL that fails, then open and close a data reader, and check that both commit and rollback still work and leave the expected row count. The Oracle substring assertion should expect SUBSTR(s,2,3) for index 2, length 3, matching the SQL Server form. The paging and login changes need their own tests against the relevant providers, so those still need a look.